The feedback service builds its Jira collector requests against a site address typed out in full in three places: two temp-attachment upload paths and the custom-template submission. Pointing feedback at a different Jira site, or at a test instance, means finding and editing every copy by hand, and it is easy to miss one and end up with attachments and issue submissions going to different hosts. The base address should be configured once and shared by all feedback requests, with each request path staying the same.

Today the class writes the full host into each URL. The method near the top of the file builds a tempattachment URL with the file name and size interpolated unescaped. UploadAttachment builds the same tempattachment URL as a Uri. The method that posts FormUrlEncodedContent uses a plain string literal for the template/custom endpoint. All three repeat the same host. The collector id, atl_token and projectId placeholders are also repeated in the query strings.

I want one base address held in the project's shared constants, under ServiceConstants.Feedback.Address, and each call builds its URL from that value plus the unchanged relative path. Keeping it in the constants class fits how the other services probably look up their endpoints. I am leaving the collector id and tokens inline for now so the change stays narrow. The constant must end with a trailing slash, because every path starts directly with "rest/…". Without it the URLs break silently. The template request switches from a plain literal to an interpolated string. The constant itself still has to be added to ServiceConstants, which is why other files change as well.

A test should check that each of the three builders produces the same absolute URL it produces now, with the host coming from the constant. It should also check that new Uri(...) in UploadAttachment still parses. If the address can be overridden, a test should confirm that changing it moves all three endpoints together.